The print-form lookup for a parameter no longer compiles. The call that loads the chosen print form by its key now returns a general record, not a print-form record. The code that fills in the code and title needs to build again and behave the same as before.

Right now the code searches the root tables' PrintForms for a code, limited to the form's print-form domain prefix. If it finds a key, it loads the record into a PrintFormRec and then copies its Code back into the text and its Title into the "PRINT_FORM_CODE-DESCR" model entry. The assignment fails because PrintForms.LoadRec(key) probably hands back a base record type now. Elsewhere the same pattern shows up with explicit casts after Create(). I'll do the same here and cast the result to PrintFormRec. I won't use a soft cast, because the table should only ever hold print forms.

The null check after loading stays where it is. A cast of null is still null, so the case where the key no longer resolves still skips cleanly. Other callers of LoadRec on PrintForms probably need the same cast, and I should check them. A test should look up a known code and confirm that the code and the description are both filled in.